The pre-download check for pending local edits looks across the whole database when deciding whether to block an incremental download. It should consider only material that belongs to the plans known locally. Edits tied to other plans should not wrongly stop or affect the update.

Today the guard in the incremental download asks the plan, group, keyword and idea businesses whether anything is waiting to upload, passing only _dbKey. Any pending change anywhere in that database counts, whether or not it belongs to a local plan. The check stops at the first type that reports changes, and the user gets the "本地有物料变更…" message. To scope the check, I fetch the plan UUIDs once with _planBusiness.GetDicIdUUID(_dbKey).Values and pass the same collection to all four CheckHasUploadMaterials calls. I do this instead of letting each business look the plans up itself, so the lookup runs once and every type filters against one set.

Each business's CheckHasUploadMaterials needs an overload or new signature that takes the UUID collection, and any other callers still need a look. An empty plan set probably should report no pending changes. Tests should pin down that edits outside the set no longer block, and that edits inside it still do.